Texts the game builds at runtime, such as the shop's item labels and the coin count on the shop shortcut button, do not render in the HUD's font and material. They should look like the rest of the HUD. With the CJK font forced, they should also take that override font.

Today, Shop and GlobalObj make their labels by adding a bare TextMesh to a new GameObject. That gives no font, no MeshRenderer material, and nothing tying the text to the HUD's look. The HUD's own texts are probably right because they come from prefabs. The star counter prefab already carries the font and material I want, so I will have one helper in ShopTextData that copies both from it. The helper adds the MeshRenderer with the prefab text's shared material, then adds the TextMesh and sets its font. The two callers then use it instead of each doing its own AddComponent.

RestoreLockCoins currently grabs GetComponentInChildren on the shortcut. That is fragile if the button's prefab has its own TextMesh, so I will look up the "Coins" child by name. Tests should check that the shortcut shows "1000" coins in the lobby. They should also check that, with the CJK font forced, the shop item text and the Coins text share the lobby text's font.